The logger's severity and source enumerations have been reworked across the project. Severity names now use one consistent casing, and the finer-grained runtime source categories have been folded into a general system source. This scripting library still logs with the old severity spellings and the old Core and Language sources, so it no longer builds against the logger. It should log exactly the same messages at the equivalent severities under the consolidated source, so the library compiles again and its entries line up with the rest of the runtime log.

Every logging call in this class goes through RuntimeLogger.Log with a LogLevel.MessageSeverity value and a RuntimeSource value. The pause and resume helpers catch an exception, log it as ERROR under RuntimeSource.Core, and return false. Output logs script messages as DEBUG under RuntimeSource.Language. The language-selection routine logs four cases. When languages are disabled it logs WARN under Language. On success it logs INFO, and when the name is not found it logs ERROR, both under Language. The final runtime fallback logs INFO under Core. None of these member names exist any more in the reworked enumerations, which is why the file fails to compile.

The fix is a mechanical remapping rather than new behaviour. ERROR becomes Error, INFO becomes Info and DEBUG becomes Debug. WARN is not a simple case change: the severity is now Warning, so I map it there. Both Core and Language collapse into RuntimeSource.System. The other modules follow the same direction. The HDA engine moves ENGINE to System, and the recipe editor moves Edit to System and Information to Info. The database editor keeps its own Database source and only changes severity casing. I could ask for the old names to come back as obsolete aliases, but that would keep two spellings of every level alive and undo the point of the consolidation, so I am updating the call sites instead.

One consequence is that language-change messages and script output no longer carry a distinct source, so anyone filtering the log by source sees them mixed with the other System entries. That is the intended result of merging the categories. The message text, the format arguments and every return value stay the same. The early return for an already-selected language still logs nothing, and the pause and resume failures still swallow the exception and return false. I also need to look for any other references to the old names elsewhere in this namespace, since further files are part of the same sweep.

A test should capture what reaches the logger for each path. Pause and resume failures should log at Error and return false. Output should log at Debug. In SetLanguage, the disabled case should log at Warning, the not-found case at Error, and both the success case and the runtime fallback at Info. Every one of these entries should carry the System source.